Several small faults in the annotation data-access code need fixing. Listing annotation track names leaves the result set open. Binning a DNA sequence shorter than the bin count gives a bin size of zero, and the SQL then divides by zero. Filtering qualifiers throws when a value is null. Updating an annotation's span writes start and end one position too low, which probably puts stored coordinates out of step with the rest of the database. Each should behave sensibly without crashing, leaking or corrupting coordinates.

Four separate problems sit in this class. In the method that reads track names for an annotId, the result set from the query is walked with NextRow and never disposed, unlike the using-wrapped queries elsewhere in the file. Wrapping the read loop in a using over rs is the smallest fix and matches the pattern already used. In the binning code, binSize is dnaSize / binCount in integer arithmetic, so when dnaSize is positive but smaller than binCount it becomes 0 and the SQL that rounds starts to multiples of binSize divides by zero. Clamping with Math.Max(1, …) gives single-base bins for tiny sequences; I prefer this to skipping binning or shrinking binCount, because the rest of the code still works with a valid bin size.

In the qualifier filter, v.Length is read without a null check, so a qualifier with no value throws. I keep nulls and still drop values of 3999 characters or more, since a missing value is legitimate and fits the column. In the update of gdna_annot, annot_start and annot_end take gc.Span.Start and gc.Span.End directly. The Span is probably zero-based while the stored coordinates are one-based, so I add one to both. Before doing this I still need to check how the insert path and the readers convert coordinates, so the update agrees with them and nothing gets shifted twice.

Tests should cover a sequence shorter than binCount that yields bin size 1 and no error, a sequence exactly divisible by binCount, a null qualifier value kept, a 3999-character value dropped, and an update followed by a read that returns the original Span unchanged.